The "unknown id" value 28 is written out as a bare number in many places across the app: exercise fallbacks, default ids, and checks for attachments and images. Nothing ties these copies together, so they can drift apart. Every one of them should refer to a single shared definition.

In this helper, a null exercise falls back to id 28. That value is written twice, once through CommonSC.SetIntegerValue for SCExerciseFieldType.ExerciseLinkId and once into Element.ExerciseId. The comment says the two must stay in step. Other places in the app compare against 28: the HasLinkToExercise check, the background-image and group-calendar image checks, and GetStoredFileNameViaDictionary. So the sentinel written here has to match those comparisons exactly. I will use FP.UnknownId from DalneTor.Core, which means adding the using. A fresh local constant would only create one more copy that could drift from the rest.

The other files that set or test 28 as an id need the same swap. ReportRendererParams.BackgroundColor also defaults to 28, but it is a colour, not an id, so I will probably leave it alone. A test should show that a null exercise still sets both the field and ExerciseId to FP.UnknownId, and that HasLinkToExercise is then false.